When an application is requested by GUID, ID or domain and no matching row exists, the loader does not fall back to the default application. It only falls back when an exception occurs. A missing application should trigger the same default-application fallback, so callers never end up with an empty Application.

Right now LoadDataWithDependencies calls reader.Read() once and then checks reader.HasRows. If the first result set is empty, it skips LoadData but keeps going and consumes the later sets. It only returns false from its exception handler. So the caller's check of !LoadDataWithDependencies(guid, applicationID, domainAddress) never fires for a missing application. The "try to load default application" branch is never reached in that case, and the Application keeps its untouched fields.

The smallest fix is to return false as soon as the first set turns out empty, before any later sets are read. Loading dependency sets for an application that doesn't exist makes no sense anyway. I'll reword both comments to match: the caller's comment and the one about the empty first set. A test should request a nonexistent application and check that the default application is loaded. It should also check that a present application still loads along with its later sets. I'll need to check whether the default-application path itself can hit this empty case and how the caller handles that.